The main window tests only cover startup and the enabled report button. Nothing checks the user flows behind them: registering through the inscription form when the registry already holds a user ID, reactivating an account when a report is sent by a user the database does not know, and storing a report against its user while refusing an empty one. These flows touch the registry and the database and chain several modal dialogs, so they break quietly. I want tests that walk each flow end to end and check the registry and database afterwards. On Mono they must run without hanging when one answered dialog opens the next.

The Dialogs helper polls on a timer. It finds the topmost dialog and records its title and the private msgbox_text field in Texts. It then runs the next queued answer inside the tick, or closes the form when no answers are left. That works when an answer simply closes a dialog. It fails when an answer opens another modal dialog, for example clicking btn_Reactivate or btn_Inscription. The answer then blocks inside the tick until the nested dialog closes. Mono holds a timer's further ticks while one is still running, so nothing ever answers the nested dialog and the test hangs.

The smallest fix is to pick the answer inside the tick, with Close as the default when the queue is empty, and run it through top.BeginInvoke. The tick then returns at once, the next tick can fire, and the nested dialog gets found and answered in order. I considered a second timer or answering from a worker thread. Both add cross-thread UI access and more timing risk. Posting back to the dialog's own message loop keeps everything on the UI thread. I will leave a comment explaining why, because the indirection looks pointless otherwise.

With that in place I can write the flow tests. Each one builds a UserManager on the "PhoenixUserManag" registry key with the "Phoenix" database and user. A shared step fills tb_LastName, tb_FirstName and dtp_Birth on the identification form and clicks its btn_Inscription. Last names in the first two tests carry a random Guid suffix, so repeated runs against the same database do not collide with earlier rows.

The first test sets the registry ID to "0" and opens fr_InscriptionForm directly. It checks that the first dialog warns "La base de registre contient déjà", then answers the identification form. It then reloads the user from the registry ID and checks FullNameAndBirth reads "Jean <name> (né(e) le 17/05/1970)". It also checks that Fill(-1) throws ArgumentException, which pins down how an unknown ID is treated.

The second test registers a user, remembers the stored ID and overwrites it with "-1". It then clicks btn_Report. The expected chain is a "Nous ne vous trouvons pas" question answered Yes, then btn_Reactivate on the inscription form, then identification, then a confirmation containing "réactivée", and finally closing the inscription form. The test asserts the registry ID is back to the original. Texts indices depend on this exact order, so a changed chain shows up as a clear failure.

The third test sends an empty report first and expects "Le rapport est vide!" as the second recorded text. It then sends a unique text and queries Reports directly with MySqlConnection, expecting exactly one row with that text and the current registry UserID. Counting one row, not just any, also catches a report stored twice. These tests need the MySql and UserManager namespaces imported. They still depend on a reachable database, so I should probably check how the test environment provides it.